The setting that moves the number editor's OK button above the keypad does not seem to take effect. It is read with a default key type rather than as a boolean. It should be read as a boolean setting so the user's preference actually controls the button position.

Right now IsNumberEditorOkBtnAbove calls AppConfig.GetConfigValue<bool> with default(ConfigKeyType), which is whatever the enum's zero value is. That is almost certainly not ConfigKeyType.Boolean. So the lookup probably resolves the key under the wrong type and falls back to false no matter what was stored. I'll pass ConfigKeyType.Boolean explicitly and keep the false fallback. I'm not reworking GetConfigValue or adding a separate accessor, because the type argument already exists to do exactly this job. I still need to check whether other properties in the project pass default(ConfigKeyType) and hit the same problem.

While I'm in this file, I'll inline the temporary variable before HandleNumberEntered(NumberText). That is purely cosmetic: the AllowSendZero / Number > 0 guard stays as it is. A test should store true under "IsNumberEditorOkBtnAbove" as a boolean setting and assert that the property returns true. It should also confirm the property returns false when the key is absent.